The domain layer still carries the old product name "Jaldatia" in its namespaces and in prefixed types such as the user-setting category, domain category, domain type, token and formula enum types. The product is now Bestmix, and those names are being renamed across the domain, so files that still point at the old names stop compiling. I want this user-setting key class to use the Bestmix names and namespace. Nothing it does should change: the key names it builds, the categories it files them under, and the category-to-setting mappings must stay as they are now.

UserSettingKey is a partial class in Jaldatia.Domain.NorrorelEnums that derives from the framework's NorrorelUserSettingKey. Its static key fields are tagged with UserSettingCategory(nameof(JaldatiaUserSettingCategory.X)). A set of helpers build key names from type names, suffixes and ids, then call NorrorelUserSettingKey.GetOrCreateKey with a JaldatiaUserSettingCategory value. Two lookups, GetEntityManagementNavigationSettingsForCategory and GetUserSettingForCategory, compare the incoming NorrorelDomainCategory against JaldatiaDomainCategory.Main, Management and Procision.

The reason to touch the file is outside it. The domain's product prefix is changing from Jaldatia to Bestmix, so JaldatiaUserSettingCategory, JaldatiaDomainCategory and the Jaldatia.Domain.Dtos.* namespaces this file imports are being renamed elsewhere. Sibling DTOs are already moving to Bestmix.Domain namespaces and to types like BestmixFormulaNutrientValueType and BestmixToken. This file has to follow, or it stops compiling. The work is mechanical: the namespace declaration, the two usings, every category reference and every domain-category comparison.

I could keep the old namespace and add using aliases, or leave forwarding types behind. Neither works well. UserSettingKey is partial, and every part must sit in the same namespace, so this part has to move along with whatever other parts move. Aliases would also leave the old brand name spread through the code. I leave the framework's Norrorel names alone, because they belong to the framework and not to the product. I also keep the member names, such as Dratavik_EntityManagement_Navigation and MostRecentEntityTypeDratavikApplication. They are not part of the prefix rename, and they may match names that are already stored.

The main risk is stored settings. nameof on a member gives only the member name, such as "BatchProcessing" or "General". The type prefix is not part of it, so the attribute arguments stay the same. None of the built key strings contain the prefix either. For example, "Recipe_Ration_EntityProcessing_Grid", "P_Recipe_12_Parametrics_Wizard", "TrueRecipe_ImportExport_Wizard" and "Main_Edit_7" are produced exactly as before. What I cannot settle from this file is whether each BestmixUserSettingCategory value keeps the name or identifier it had under the old type. GetOrCreateKey probably stores or matches on that name. The category definition needs a look to confirm that existing user settings still resolve.

Outside this file, every reference to the Jaldatia namespaces and prefixed types must move in the same pass, because one leftover breaks the build. Formula-related code is also renaming FormulaPushPullRestoreMode.RestoreUpperLower to RestoreLimits, which callers will need to follow. Anything that looks types up by name through reflection or serialized type names deserves a check, because a namespace change alters full type names. The DTOs mostly store names and ids, such as NutrientValueTypeName and EvaporationMethodName, rather than type names, which lowers that risk but does not remove it.

A test should fix the current behaviour in place. It should check representative key names and their categories from the batch-processing, configuration-grid, import-export, parametrics and selection helpers. It should check that the two category lookups map Main, Management and Procision to the right static fields. It should check that the id-based helpers still reject an entityId of 0 with "The entity should have a meaningful id." Finally, a full build with no remaining Jaldatia references would confirm the rename is complete.